The static accessors for the UpdateType values (None, PageSearch, PageUpdate and DynamicPropertyUpdate) are full of redundant casts. Each one wraps the field lookup in a cast to object and wraps the returned shadow in a cast to the type it already is. The same kind of clutter shows up in other accessor classes in the test project. This makes the test helpers harder to read and review. I want these getters simplified so that their intent is obvious, with no change in behaviour. Tests that use them must see exactly the same values as before.

Each of the four static getters fetches a field by name through m_privateType.GetStaticField. It casts the result to object, although it is already an object. If the value is null, it returns null. Otherwise it wraps the value with SearchAndReplaceHelper_Accessor.UpdateType.AttachShadow and then casts that result to SearchAndReplaceHelper_Accessor.UpdateType. AttachShadow probably already returns that type. If so, the conditional expression with a null branch already has the property's type, and the outer cast does nothing. Neither cast changes anything at runtime. They only add noise in four places that otherwise read identically.

I plan to drop both casts and keep everything else. The null check stays, and so does the fresh AttachShadow call on every read. The existing comments stay accurate: two reads of None still give different shadow objects, and tests should still compare value__ or Target. I considered factoring the four getters into one helper that takes the field name. That would change the class's shape more than this cleanup calls for, so I am leaving the getter-per-field layout alone. Before I rely on the conditional compiling without a cast, I still need to confirm the AttachShadow signature. If it returns a base type, the cast has to stay.

The same tidy-up belongs in the other accessors. In ConfigurationHelper_Accessor, the setters pass value to SetStaticField with a needless cast to Object. The local printMethod is misnamed for what it holds, and attachShadowMethod says what it is. A test should pin down three things for each of the four fields: a null field still comes back as null, a non-null field comes back wrapped, and two reads compare equal by value__ or Target even though the references differ.